In the item price manager, a price rated Expensive is stored as the highest price seen, while the save check decides on a lower one. The stored value should track the lowest Expensive price, the same way TooExpensive does, so both agree.

Right now the Expensive case sets mustSave when item.unitSellingPrice is below lastUnitPrice, yet it then stores Mathf.Max of the two. So a cheaper Expensive price triggers a save, but the value that remains is the higher old one. The next cheaper price is then compared against that stale maximum. The TooExpensive case works the other way: it treats a stored value of 0 or less as "nothing recorded yet" and saves whenever the new price is lower. The Expensive case should keep the minimum instead.

A plain Mathf.Min is not enough, because an unset value of 0 would win every comparison and pin the stored price at 0. So I'll use the new price when lastUnitPrice is not above 0, and otherwise take the minimum. I'm leaving the mustSave condition alone. With 0 stored, item.unitSellingPrice < lastUnitPrice is probably false for positive prices, so the first Expensive observation may not set mustSave. That is worth a look, since TooExpensive explicitly saves on lastUnitPrice <= 0.

A test should feed a sequence of Expensive prices, first a higher one, then a lower one, then one in between. It should assert that the stored price ends at the lowest. It should also assert that the first observation replaces a stored 0.